Date stamps built from years whose last two digits begin with zero come out one character short. For 2005, the year portion is "5" where it should be "05". The stamps should always carry a two-digit year so their length and layout stay fixed, matching what the reader and the tests expect.

Right now the year portion comes from splitting the year string at the century. Everything after the first two characters goes through Int16.Parse and back to a string. That round trip drops any leading zero. For 2024 it gives "24", but for 2005 it gives "5". The existing comment already admits that the stamp then loses a digit. Every field that follows shifts left, so anything reading by position gets the wrong value.

The smallest fix is to format the parsed value as two digits with "D2". Then 2005 becomes "05" and 2024 stays "24". I am choosing this over deleting the parse, because it keeps the parse as it is. The century part, YY, is unchanged. Month and day are parsed and printed in the same way, so single-digit months and days probably have the same trouble. That still needs a look, because whether they should be padded depends on how each stamp is built downstream. A test should check that 5 March 2005 yields "050305000000" and that 2024 still yields "24".